In the RalreRio booking fragment, two nested data-template loaders each build the favourite-address card the same way. Each one creates a rounded card with the same margin and padding, then binds its width to the favourite-address list's item size. The copies can drift apart, so a tweak to spacing or sizing has to be made twice and is easy to miss in one place. The cards should be built in exactly one spot, and what users see should not change at all. This is part of a wider cleanup of duplicated view-building code across booking screens.

Right now both nested template classes inside BookingFragmentG7V3 start LoadDataTemplate with the same four steps. Each calls Card(12), sets a margin of 0,0,8,0 and a padding of 6,4,4,4, and binds WidthRequest to "BindingContext.FavouriteAddressVm.ItemSize" with the fragment root as the binding source. After that the two templates differ. One adds an icon and a bold name label. The other attaches a tap gesture bound to the root's FavoriteLocationCommand. Only the card setup is shared. Other booking screens are getting the same treatment, with repeated cell construction pulled into shared builders, and this file still has the copied block.

I'll add a private static helper next to Card that takes the root fragment and returns the configured SfBorder. Both LoadDataTemplate methods will call it and then continue exactly as before. The helper has to take the root as a parameter. The width binding uses it as its source, and each nested class holds its own root field, so the helper can't reach an instance field itself. I'm keeping it in this file instead of moving it into the shared ViewBuild helpers. The binding path and the SfBorder card are specific to this fragment's view model, and nothing else probably needs them. I considered making a new base class for the two template classes, but that is heavier than one static method.

Nothing else should change. Every call builds a fresh border, so there's no shared instance between cells, and the second template still adds its gesture recognizer to the border afterwards. A test should check that cells from both templates have the same margin, padding and corner radius as before. It should also check that their WidthRequest still follows ItemSize on the root's binding context, and that tapping the second template still runs FavoriteLocationCommand.